When the update server cannot be reached and the game is not installed yet, the launcher reports a generic failure. The user can't tell that nothing is installed and that a connection is needed to install. This case should get its own clear status, separate from a real error.

Today the offline catch branch in the refresh path sets `r.Status` to `EngineStatus.Offline` when `r.Installed` is present and to `EngineStatus.Failed` otherwise. It also fills `r.Error` via `Describe(e)` and resets `Progress.Phase` to `Phase.Idle`. `Failed` lumps "server unreachable, nothing on disk" together with any other failure, so the view cannot offer the right message or action. I can't simply reuse `Offline` for the no-install case. The comment says `Offline` counts as playable in `CanPlay`, so doing that would show Play with nothing to launch. I'll declare `EngineStatus` next to `RefreshResult` with a dedicated offline-and-not-installed value and drop `Failed`. The enum also gets `NoChannel`, which other code probably already uses.

Dropping `Failed` means the compiler flags every place that still references it. The view model's status-to-action mapping probably needs to send the new status to Retry rather than Play, and the status text needs a message for it. A test should point an engine at an unreachable URL (a freed port from `Temp.FreePort`). With an empty game directory it should expect the new status, a non-empty `Error` and `Phase.Idle`. With an existing install it should still expect `Offline`.